The parts of the Brimeto Maps repository reach their collaborators in mixed ways: private fields with different names (_folderProvider, _loginService, localStorage, _fileSystemProvider, _toast, _repo), while some calls already go through shared members. The same dependency has several names across files. Use one consistent set of accessors everywhere so the repository is easier to follow and to wire up.

In this part of BrimetoMapsRepository, the workspace-to-project path reads MySolvarixDir from _folderProvider, and the project listing signs in through _loginService.LoginRegion. Elsewhere in the class the same two things are reached as localStorage, _fileSystemProvider, loginService and _repo. The folder is used to build the .pdt path, and the guard that skips cloud workspace names resolving outside the local folder depends on it. So every part of the class has to read the same directory. Otherwise download, upload and listing could disagree on where project files live.

Here I route MySolvarixDir through ProjectFileDescriptor and the region sign-in through ConnectMaps. The null CoordinateSystem check, the path guard and the empty list on null Items stay as they are. The other parts change with it: the upload path, the region fan-out and the download path. A test should check that listed projects get PdtFilePath under ProjectFileDescriptor.MySolvarixDir, and that a name like "..\x" is still skipped.